When a guide step starts (battle, challenge or wheel after a new top level, or the auto-merge step after a buy on full storage), the tests only check that the right finger is shown. They do not check that the game is paused while the step waits for its target. A step that leaves the game running, or gets resumed by an unrelated menu closing, goes unnoticed. The tests should require that the game stays paused until the guided target is tapped. The comments should say this too, so these steps stay blocking as the code changes.

Today the unlock-step theory drags a fort to a new top level, closes the MergePop through its backBtn, waits 0.1 and asserts only that Fingers matches the expected finger. The full-storage fact taps the shop buy, waits 0.1 and checks for "autoFinger". Neither test says anything about Time.timeScale. A guide could show its finger while the world keeps running, and the tests would pass. The case I care about most is the auto-merge step. It starts right after a buy, so some menu closing around it could restore the time scale and un-pause the step. The expected behaviour is that no shut menu's closing resumes it.

I'll add an assertion that Time.timeScale is 0 right after each finger check. That checks the pause directly, which is better than inferring it from how other objects behave. I'm also raising the wait from 0.1 to 0.5 in both places. A short wait could let the check pass before a late close or resume handler has had its chance to run. The longer wait gives any wrong resume time to happen, so the assertion catches it. Since timeScale is 0, the wait probably has to be real time, or frame-based, to move forward at all. TestKit.Type's wait handling still needs a look to confirm it doesn't hang or just return immediately when the game is paused.

The comments get updated to say the step is paused until its target is tapped, and that tapping ends it with no finger left. The later parts stay as they are. The theory still checks that Fingers is empty after the taps. The auto-merge flow still ends with AutoGuide set to 1. This pins down that each unlock step and the auto-merge step holds the game at timeScale 0 for longer than a single frame.